The simulation and hunter-display code identifies gear and weapon types by raw numbers: 101, 102 and 103 for head, body and arm gear, and 111 to 115 for the weapon kinds. These numbers appear in the hunter model setup and in the switch that chooses effect attachment nodes per gear type, and the same codes are repeated in many other files. Nothing ties them to a single definition, so a typo or a future renumbering would break things silently. Each use should refer to one shared, named definition of the gear types, and behaviour must stay exactly as it is.

In this file the hunter display setup looks at gearBaseData.type in two places. First it sets hideFace_ to true unless the type is 101. It then picks the head, body and arm models: if the gear's type is 101, 102 or 103, that slot uses the gear's own model, and every other slot gets the black placeholder from SimHunterUtil.GetBlackModelName, which also takes 101, 102 or 103. Further down, getEffectNodes_ switches on the same type and attaches effect prefabs to particular nodes. For 111 it uses "swd" on j_buki_a, for 114 "dgr" on two nodes, for 115 "bow", for 113 "hmr", and for 112 a lance prefab plus a shield. The armour types 101 to 103 get head, body and arm/leg prefabs.

The numbers are correct today. The problem is that a reader must already know 114 means twin sword and 115 means bow, and the only help is the Japanese MEMO comments on some cases. The same codes appear in the sort order code, the "common_use" text lookup, the weapon icon selection, the tab setup and the model slot lookup. If any of these drifts from the others, the compiler will not notice.

I will use the GameDef constants: GEAR_TYPE_G_HEAD, GEAR_TYPE_G_BODY and GEAR_TYPE_G_ARM for the armour, and GEAR_TYPE_W_L_SWORD, W_LANCE, W_HAMMER, W_T_SWORD and W_BOW for the weapons. GEAR_TYPE_ALL and GEAR_TYPE_W_ALL cover 100 and 110 where other files need them. An enum is an option the switches seem to suggest, but gearBaseData.type, orbBaseData.parts and the argument to GetBlackModelName are all plain ints. An enum would add casts at every call site, and the data tables would have to change. Named integer constants keep every signature as it is. Because they are used as switch case labels, they must be compile-time const members and not static readonly; I need to check that in GameDef. I also need to confirm each value matches the literal it replaces, including the less obvious ones: lance is 112, hammer 113, twin sword 114 and bow 115.

Ordering matters in some of the other code. The model slot lookup uses gearKind >= 110 to send every weapon kind to slot 0. The tab setup clamps any type above 110 down to 110. Those comparisons rely on all weapon kinds being numerically above the weapon "all" value. Switching them to GEAR_TYPE_W_ALL keeps that only if the constant stays 110. So the constants are renamed values, not new categories, and that range assumption remains. The switch in getEffectNodes_ has no default in the part I'm editing, so an unknown type still adds no nodes. The ternaries in the setup call keep treating any non-armour type as "show the black model" for all three armour slots.

This file is only one part of a wider sweep. The sort-order switches, the orb parts switch, the text lookup, both weapon icon switches, the deck weapon name switch, the ranking Setup call with black model ids, the gear kind check, the model slot lookup, and both Setup and SetupOrb on the tab control all need the same treatment. I should search the rest of the project for remaining bare 101 to 115 values that mean gear types. I must also avoid touching unrelated numbers such as affectType == 8.

A test should check that each GameDef gear constant equals its old number. For this file it should also check that behaviour is unchanged: getEffectNodes_ returns the same node/prefab pairs for each of the eight types, hideFace_ is false only for head gear, and the setup call picks the same model names for head, body, arm and weapon gear. Running the existing model slot lookup and tab-selection paths with a few types, such as 0, 110, 113 and 150, would confirm the range-based branches still resolve the same way.